The magic-number parsing in the Plf reader stores the converted header string in a single-letter variable `e`, and the enum-parsing helper takes a parameter also named `e`. This makes the code hard to follow. Give both descriptive names so the code reads clearly, without changing behaviour.

The header-reading code in Plf calls ValidateRaw on the raw bytes and turns them into a string with ConvertToString. That string goes to ValidateRecognizedMagicNumber and then to ParseEnum<PlfMagicNumber>. The string lives in a local called `e`, and ParseEnum's parameter is also `e`. That letter usually suggests an exception or an event. Nothing tells the reader it holds the enum member name spelled by the magic number, even though the nearby comment is all about that name. I'll rename the local to magicNumberName and ParseEnum's parameter to name. The helper is generic and knows nothing about magic numbers, so a plain `name` fits it.

This is a rename only. The calls, their order and Enum.Parse stay exactly the same. The enum value is still held in `m`. I'm leaving `m` as it is to keep the change narrow, though it could get the same treatment later. ParseEnum is private, so no callers elsewhere need updating. No test changes are needed. Existing tests for recognized and unrecognized magic numbers should pass unchanged.